In TabPrintService, the code that builds the diagram image unpacks the FitBitmap result into three throwaway locals before using them. The extra indirection adds noise and no value. The values should be read directly from the fitted result so the block is easier to read, with printing behaviour left exactly as it is.

Right now the code calls FitBitmap with the diagram source, contentWidth and positive infinity as the height limit. It then copies fit.Source, fit.Width and fit.Height into fitSource, fitWidth and fitHeight. Those copies are used only once, as the Source, Width and Height of the Image inside the Viewbox. Nothing else reads them, so they add lines without making anything clearer. The nearby comment already explains the sizing: the bitmap is fitted to width only, and the Viewbox with DownOnly shrinks it to the row height.

I'll drop the three locals and set the Image properties straight from fit. That keeps the tie to the FitBitmap call visible on the spot. I'm not changing Stretch.None, the Viewbox settings or the margin. This is a pure refactor, so existing print output tests should pass unchanged. Any test that checks the diagram Image's size against the FitBitmap result should still hold.